The war-banner / war-drum assist panel no longer lines up with the project's current assist-type naming. It still refers to assist kinds by old names that the rest of the game has moved away from, and the item widget it hosts compares against the panel's selected type using yet another set of names. The panel should open correctly for both assist kinds: the drum view shows its title and owned heroes sorted by level with the drum entries, and the banner view does the same with banner entries and its banner-specific item. It should agree with the widget on which kind is active.

Right now the panel's switch on AssistType uses YuanAssist and ZhanQiAssist. The YuanAssist branch sets the title from name 70083, looks up DicAssistWujiang under that key, and builds listZhanqiID from DicZhanguInfo, so despite its name it is really the drum branch. The ZhanQiAssist branch uses name 70082 and DicZhanqiInfo, and two later handlers set Instance.ItemId to 1001 only when the type is the banner one. Meanwhile SUIZhanQiItemWidget checks SUIZhanQiPanel.AssistType against AssistZhenQi and AssistZhanGu. Three spellings for two concepts means the code probably no longer builds against the current AssistPawnType, and at best the panel and widget disagree.

Related files are moving to the names in the TyGame namespace (SCEvent, NoobGuideGroup and EFightType members are renamed the same way), so I import TyGame here and use AssistPawnType.ZhanGu and AssistPawnType.ZhanQi. I map by what each branch actually reads: YuanAssist becomes ZhanGu because it pulls DicZhanguInfo, and ZhanQiAssist becomes ZhanQi. Adding alias members to the enum would keep the old names compiling, but it would keep the confusing YuanAssist name alive and let callers drift again, so I rename at the use sites instead.

The logic itself stays as it is: same titles, same ContainsKey guard before ordering by Level descending, same ItemId 1001 rule for the banner. If DicAssistWujiang lacks the key, listWujiang keeps whatever value it had before the switch. The widget must use exactly the same two members. Otherwise assistInfo stays null and its fallback silently runs, and that is easy to miss. Whoever sets SUIZhanQiPanel.AssistType before opening the panel still needs a look, because those callers must also pass the new members.

A test should open the panel once per type and check the title ID, that the hero list comes from the matching DicAssistWujiang entry in descending level order, that listZhanqiID comes from the drum or banner info dictionary as appropriate, and that ItemId becomes 1001 only for the banner. It should also check that each widget resolves a non-null assistInfo from the matching assist-info dictionary.